In a draft Operation Instruction, the manager-approver multi-select dropdown does not work with the System.Linq.Dynamic.Core version the app is served with. Radzen cannot resolve emails through the configured value property, so approvers cannot be picked reliably. Users need to be able to choose and change approvers on draft instructions.

Today the draft branch renders a `RadzenDropDown<IEnumerable<string>>` over `users` with TextProperty "Name" and ValueProperty "Email". Its Value is the list of emails from `stage.ManagerApprovals`, and ValueChanged passes those emails to `SetApprovers`. The problem is ValueProperty: Radzen resolves it through a System.Linq.Dynamic.Core member that is missing from the version we serve, so mapping a picked item to its email fails. I could pin a different package version, but that touches the whole dependency graph. It is simpler to avoid ValueProperty altogether. I will bind the dropdown to `Approver` objects and keep TextProperty for display.

The selected value becomes the subset of `users` whose Email matches an existing ManagerApprovals row. This keeps the items reference-equal to the entries in Data, which the selection highlighting probably depends on. On change, I project the picked approvers to their emails, so `SetApprovers` keeps its current signature. One edge case: an existing approver whose email is not in `users` no longer appears as selected. A UI test should drive the draft approver picker and confirm the stored approvers. The rejection test can also wait on the rendered status instead of polling the service.